The cutscene tests do not cover a cutscene step that walks the player along a path of several waypoints. Nothing pins down that the player goes through the waypoints in order, that the cutscene waits at that step until the last waypoint is reached, and that the player ends up at the final point. We want a test for this so the multi-waypoint walking step, which level scripts depend on, cannot break without anyone noticing.

The test case goes in CutsceneTests, next to the other cases that load "Test Level", call StartLevel, and build a cutscene from an inactive root object with Action and MakeCutscene. I make two empty GameObjects as waypoints, offset from the player's start position: the first is 4 units along x, and the last is a further 4 along z. A CA_MoveCharacter step gets setCharacterToPlayer and the two targets. It is followed by a CA_Flag step that sets "walked", and that flag is how I see that the move step has finished and the cutscene has gone on.

The checks run at two points in time. After 45 frames the player should be within 1.5 of the first waypoint and the flag should still be unset. That shows the walk passes through the first target rather than going straight to the last. After 75 more frames the flag should be set, and the horizontal offset from the last waypoint should be under 1. I zero out y because the character's height probably differs from the marker's. Last, player.characterCutsceneActions should be empty, so the move action is not left attached to the player. The frame counts and tolerances are estimates of walking speed, so they may need tuning if the movement speed changes.